A double angle bolted connection cannot be built straight from its dimensions and bolt layout. Callers want to give the leg lengths, thickness, separation, steel strengths, bolt rows and columns with their spacings, the edge distances (a, ev), the support-leg gauge and the bolt. The angle length and both bolt groups should then be worked out consistently.

The class already holds a, ev, gauge and two BoltGroup fields, bolts for the beam leg and boltsOutstanding for the support legs. It exposes them through properties like A and offers ToBuilder, but nothing creates them from plain design inputs. I'm adding a constructor that takes those inputs and passes a length computed by CalcLength(ev, boltRowCount, boltRowSpacing) to the base. That keeps the angle length tied to the vertical bolt layout, so nobody has to supply a length that can drift out of step with it. I'll check that CalcLength exists with that signature.

The beam-leg group uses the given column count and spacing, with its first bolt at (a, ev). The outstanding group always has two columns a gauge apart, starting at -gauge/2, so the pair sits centred on the two angles. Both groups share the row count, spacing and ev. A test should check the computed length, the bolt counts in each group, and the symmetric -gauge/2 and +gauge/2 positions on the support side.